When a robot is disposed, only its $MODE_OP observation is proven to end. Its interpreter, IO control and power management subscriptions must stop observing too, without disturbing other live robots that share the same controller services.

The disposal test currently subscribes only to ModeOperationChanged on a second RobotImpl. It then checks that $MODE_OP no longer has a running observation. Subscriptions made through the subobjects are not covered. These are the Robot interpreter's ProgramStateChanged, IOControl's DriverUsedChanged and PowerManagement's PowerFailChanged. If any of them leaks, a later subscriber would join a stale observation. I want the test to subscribe to all three and then assert that JoinsARunningObservation is false for $PRO_STATE1, $BUS_USED and $POWER_FAIL.

This interacts with the interpreter's static COM services. Today any interpreter's Dispose releases them and sets them to null, even while other robots' interpreters still use them. Disposing the second robot therefore must not strip them from the live one. I plan to make the last live instance release them, which means counting instances rather than refetching the services. The variable proxy's Dispose also has to be synchronized with its answer callbacks. A test should pin down that a disposed proxy gets no further answers.